When a user picks a brand and starts testing preprogrammed remotes, a temporary test controller is added to the remote collection. If the user then exits testing or goes back, the app removes that test controller but does not return to the remote they had selected before. It lands on some other remote in the collection instead, which is confusing, especially when several remotes are configured. The remote that was active before testing should be restored on both exit paths. The next and previous page buttons should also show the correct enabled state as soon as the testing page opens.

The testing view model handles DeviceBrandMessage by adding a new RemoteController called "PreprogrammedTestController" to RemoteControllerCollection. From there it works against CurrentRemote, mapping its buttons, building _allRemotes and setting up the first page. Both ExitTesting and GoBack remove CurrentRemote and then call RemoteControllerCollection.Next(). That call only moves the cursor onward from wherever removal left it. It has no link to the remote that was active when the user entered testing, so the user is dropped on an arbitrary neighbour. I can't tell from here how Remove repositions Current, and that still needs a look.

The fix I want is to capture CurrentRemote in a new field, _remoteBeforeTesting, at the start of the DeviceBrandMessage handler, before the test controller is added. Both exit paths then set RemoteControllerCollection.Current back to that field instead of calling Next(). I prefer this to adjusting the Next/Previous logic, because the cursor is meant to return to a specific remote, not to move one step. One edge case is an empty collection before testing. Then the saved value is probably null, and I need to check whether the Current setter accepts null. Another is a second DeviceBrandMessage arriving while testing is still active. That would save the test controller as the "before" remote, so I should make sure the flow can't enter testing twice without leaving it first.

Separately, IsNextButtonActive and IsPreviousButtonActive are computed properties, and nothing raises change notifications for them after SetButtonsForPage(1). So the buttons keep a stale state, and I'll notify on both after the first page is set. Related views have the same kind of missing notification, such as the brand question text and a button-name setter. A test should enter testing with a known remote selected, exit through each path, and assert that Current is that remote and that the test controller is gone.